The WAV extraction and join path needs a stronger test. It currently only runs in a folder without spaces and checks just the output's name and length, so broken quoting of paths with spaces or wrong audio content would go unnoticed. The test should catch both.

GetVideoWav_PartsJoinedByJoinAudioWav extracts a clip's audio with ffmpegOperation.GetVideoWav and joins it. It then checks only two things: that project.wav is the only file left, and that its duration falls between 1.45 and 1.55. Its directory name has no space, so it never tests the quoted paths in the argument strings. Elsewhere in this work, processes get disposed and the WAV overload is pointed at ffmpeg.exe instead of ffplay.exe, so I want a test that would notice a tool that runs but writes nothing useful.

I'll rename the directory to "Wav files" so every built path contains a space. I'll also check the content: run ffmpeg's astats over the first 0.4 seconds of project.wav and require the printed overall peak level to end in -inf. That pins down that the joined file starts with digital silence. I still need to confirm that MakeClip's audio really is silent at the start, otherwise the assertion encodes the wrong expectation. A duration check alone would pass on any audio of the right length.